When thrusters sit off the ship's balance point, the thrust allocator trades force error against torque error on equal terms. A request for straight-line thrust can then come back as throttles that push hard but leave a net torque, so the ship slowly spins when it should fly straight. The allocator should keep unwanted rotation much closer to zero, trimming off-centre thrust back even if that costs some of the requested force.

Each sweep of Allocate's projected coordinate descent currently takes every column's precomputed norm from cache.Norms[i], scaled by scale[i] squared. It dots the six column entries against the residual r with no weighting. The three force rows and three torque rows therefore count equally in the least-squares fit. When a push ahead can only be met by unbalanced thrusters, the best equal-weight fit accepts a sizable torque residual to get more force. That residual is the spin. I want the torque rows to weigh much more, and I'll expose that weight as a public constant, TorquePriority, set to 100.

Scaling the wanted torque or the columns elsewhere would touch every caller. Adding the weight inside the descent keeps the change local. The step size also needs the weighted norm, so I compute dot and norm together in the same loop over the six entries instead of using cache.Norms. A column that only has torque entries now gets a norm larger by the weight, and its step stays correctly scaled. The norm <= 0 skip moves after the loop and still catches empty columns. cache.Norms is then unused here, and whatever builds it probably deserves a look. The summary comment should mention the weighting. A test should give the allocator an off-centre thruster layout and a pure forward force, then check that the resulting torque stays near zero while some force is still delivered.